Creating a PSI file sometimes hangs forever. After starting each file-writing worker thread, the code waits for it to become alive. If the worker finishes very quickly, that wait never ends. The caller should move on once the worker has started, however short its work is.

In four places the code builds a `fileThread`, calls `Start()`, and then busy-waits in `while (!fileThread.IsAlive)`. That loop assumes the thread stays alive long enough to be seen. `IsAlive` is false both before the thread runs and after it has finished. So if the worker's body returns before the spin loop samples the flag, `IsAlive` reads false for good and the caller spins forever. What the loop really wants to know is "has the thread left the not-yet-started state". That is exactly `ThreadState.Unstarted`. I'll loop only while `fileThread.ThreadState == System.Threading.ThreadState.Unstarted`, which ends whether the thread is running or already stopped.

`ThreadState` is a flags value, so an exact equality check is stricter than testing the bit. If the object initializer sets `IsBackground`, the state before start would include the Background flag, and the loop would just not wait. It would not hang, but I should probably look at the initializers. All four copies need the same edit. A test should pin down that a worker whose body returns at once never blocks the caller.